The file picker box always shows empty text, even after the user picks a file. This leaves no visible sign of which file was chosen. The box should show the picked file's name and keep showing it on later frames, until another file is picked.

Right now the static file picker builds a fresh FilePickerResult each frame and calls DrawPickerBox with an empty string as the label. When picker.TryGetPicked succeeds, it sets picked.File and marks changed, but nothing survives into the next frame. The pick is only reported on the frame it arrives. Since the label is hard-coded empty, the box never shows the choice.

I need per-widget state that lasts across frames. ScopedGui.Current.GetObj offers that, so I'll hold a StrongBox of nullable string there. I'm not keeping the whole result object, because the existing comment says the result is deliberately recreated rather than kept. Storing only the name leaves that behaviour alone. When a file is picked I set the name from pickedFile?.Name, so a null pick clears it. The label falls back to "" when the name is null. The StrongBox type needs System.Runtime.CompilerServices imported. A test should check that the name appears after a pick and is still there on the following frames.